The scene we build for the play-throughs has a pause menu, but the pause page and the settings page have no buttons. Nothing is wired to Resume, Settings, Replay, Return to Menu or Merch, or to the settings rows, the reset and close buttons and the custom-mapper button. The Cancel and Sprint controller glyphs are missing too. So the new pause, settings, keyboard-layout, controller-glyph and language play-throughs cannot click anything or watch a glyph change. The built scene should carry these buttons, with the clicks the real scene gives them, plus the two glyphs, so that those runs exercise the menu the way a player does.

Right now the scene setup gives the PauseMenuUI a ControlMapper, one resolution SettingsItem and the canvas scaler, and then hands it to Fill. As far as I can tell, Fill puts placeholders into whatever serialized fields are still empty. That is enough for the component to exist without null references. It is not enough for a play-through that finds a Button by name under the pause menu or under the mapper and clicks it through UIHost. No such buttons exist, and nothing connects a click to PauseMenuUI's handlers. The InGameUI has a sprint label but no glyph under it, so there is nothing that could switch between a pad icon and a keyboard key.

I want the scene to mirror the real hierarchy. PauseMenuContainer and SettingsContainer become real children of the pause object. Each page gets named buttons whose onClick calls what the scene's inspector wiring calls. Resume, Settings, ButtonReplay, ButtonReturnToMenu and Merch take no arguments. The settings rows call the Increment methods with the step the scene uses: 1 for the cyclic settings and -0.1 for the two volumes. A lambda is the simplest way to bake that argument in. Reset, Close and the custom-mapper button go to ResetSettings, CloseSettings and OpenMapper. The mapper's Done button closes the ControlMapper with true and then calls CloseMapper, which is probably the order in which the real scene's events fire.

ResumeButton, SettingsButton, FirstSettingsItem and CustomMapperButton are what the menu selects for pad navigation, so I assign them from the buttons I create. Letting Fill give them unrelated placeholder objects would be wrong. All of this, and the Cancel glyph, has to happen before Fill(pause), so that Fill keeps what I built and only fills what is left. The Sprint glyph is the opposite case. It hangs under the _sprintLabel that Fill(inGame) creates, so it has to come after that call.

Each glyph is a ControllerEmote with its Button and ActionName set, a ControllerIcon image, a KeyboardEmote object, and a _keyboardTextOverride label inside that keyboard object. That is the minimum the component needs to show either the pad icon or the keyboard text. The Cancel glyph uses ActionBottom2 and sits on the settings page. The Sprint glyph uses LeftShoulder1. I create both with one small local helper, and the buttons with another, so the listing stays readable.

The play-throughs and tests should pin down the behaviour. Pausing and clicking through the buttons should open the merch URL once and end up on the main menu. Settings clicks should reach the prefs, the screen size, the mixer's decibels and the language. The keyboard layouts should load their maps, and the custom mapper should open and close cleanly. A connected pad should swap the glyphs. Through all of it the engine should report no exceptions, since a miswired button would most likely show up as one.